The code that reads the pending and failed custom-file lists from the database wraps each `DbVar.Get<string>` call in an explicit `(string)` cast. The generic call already returns a string, so the cast is noise. Remove it so these reads are easier to follow, with no change in behaviour.

Right now the custom-file list is built from two database variables, "CustomFiles.Pending" and "CustomFiles.Errors". Each is fetched with `DbVar.Get<string>` and an empty-string default, then split on '\n'. Both reads also carry a `(string)` cast. If `Get<T>` returns `T`, as its generic form suggests, the cast does nothing. It just clutters the code, and in the errors loop it forces extra parentheses around the call before `.Split`.

I want to confirm `DbVar.Get<T>`'s declared return type before removing the casts. That probably means checking the file that declares `DbVar`, since no other file is being touched. Behaviour should not change: empty lines are still skipped, errors still become `CustomFileItem` rows with UID 0 and `IsError` set, and pending entries are handled as before. A test should show that both lists still fill correctly, including when a variable is missing and the "" default applies.